Every call to the cache's Flush and GetFromCache must name an origin class, even for values that are not tied to any class. Callers should be able to leave the origin out and still store and read such values reliably.

Today Flush and GetFromCache take originClassName as a required parameter. It sits between valueName and the already optional userSpecificId and temp. Both methods pass it straight to CreateKey along with valueName and userSpecificId. I want to give it a default of null in the class and also in the interface. In C# the default that applies is taken from the static type of the call, so calls made through the interface would still require the argument if only the class changed. Because of that position, a caller who wants userSpecificId but no origin still has to pass null for the origin or use a named argument.

The main thing to check is how CreateKey handles a null originClassName. It needs a stable key that cannot clash with a real class name. A test should cover three things. Flush followed by GetFromCache with no origin returns the stored value. Keys built with an explicit origin are unchanged. A missing key without an origin still returns defaultValue.